When two remote calls share one client encryption sink and the server expires the session while one of them is still in flight, the calls get mixed up. The other call sets up a fresh key, and the older call's reply is then read with that new key instead of the one it was sent with. That reply comes back unreadable. An expiry reply can also throw away a key that another call has just set up. Each call should send its request and read its reply with the same key. Concurrent callers should keep working across a session renewal.

Right now ProcessEncryptedMessage reads `this._sessionID` into existingKey before it takes `_syncRoot`, so it may see the value from before `ensureSetup`. Only `ensureSetup` runs under the lock. After the lock is released, the method reads the shared fields again. It encrypts with `this._provider`, writes `this._sessionID` into the `Crypto_SessionID` header, and decrypts an EncryptedResponse with `this._provider`. On ExpireCredentials it calls `ClearSharedKey()` unconditionally.

The cause is that a call stays in flight for a long time and keeps no copy of its own key. Suppose call A is waiting on the server and the server forgets A's session. Call B then gets an expiry and clears the shared key. B's retry, which probably comes from the caller's loop on a false return, sets up a new session and provider. When A's reply finally arrives, it was encrypted with A's old key, but the client decrypts it with whatever `_provider` holds at that moment, which is B's. The same race can also give a request a header from one session and a body encrypted under another.

My fix is to take a snapshot. Inside the existing lock, right after `ensureSetup`, I copy `_sessionID` into existingKey and `_provider` into a local provider. From then on the call uses only those locals for encrypting, for the header and for decrypting. I am choosing this over holding `_syncRoot` for the whole round trip, because that would serialize every remote call behind the slowest one. In the scenario I care about, it would simply stall B behind A. A table of providers keyed by session id would also work, but it adds state that must be cleaned up. The snapshot is all a single call needs.

The expiry branch has the reverse problem. If A's reply is an expiry that arrives after B has already renewed, an unconditional `ClearSharedKey()` would discard B's good key. I want to take the lock, compare existingKey with the current `_sessionID`, and clear only when they still match. If they differ, someone already replaced the key, so returning false to retry is enough. The response stream is still closed in both cases. I don't expect any other client code to need changes, though how the caller retries after a false return is worth a quick look.

The test should reproduce that exact interleaving over a loopback, with no network. It needs a sink that sits below the client encryption sink and feeds requests straight into the server's `ServerEncryptionSink`. That same object acts as the server's next sink and echoes each request's text back. When it sees "first", it records the session from the request headers, signals Held, and blocks on Release. The test starts "first" on another task, waits for Held, and expires that session on the server via `ServerEncryptionSink.Forget`. I still need to confirm that this exists or add it. Then it sends "second" synchronously and expects "second" back, which exercises expiry, clearing and renewal. Finally it releases the held call and expects "first" to come back readable.

What the test pins down is that the reply to "first" decrypts under its original key after the shared key has moved on. It also needs a bounded wait on Held so a broken setup fails rather than hangs. I'll wrap the test in the existing `Run` helper like the neighbouring tests, and add the remoting, text and threading usings that the loopback sink needs.